The check digit helper in the barcode rendering code uses confusing names. Its optional parameter is called `sAddon`, which suggests it only serves add-on symbols, and the local `sAdd2` tells readers nothing. Rename both so the method's purpose is clear, and keep behaviour and call sites unchanged apart from any that pass the argument by name.

`ComputeCheckDigit(length, sAddon)` builds a weighted sum over a digit string. If `sAddon` is null it takes the first `length` characters of `SymbolData().GetResultText()`. Otherwise it uses the given string. Weights count from the right, so the digit next to the check digit is weighted 3. The argument really means "use these digits instead of the symbol text", so `sAddon` misleads readers, and `sAdd2` is an unclear copy of it. I'll rename the parameter to `digits` and the local to `text`, and update the doc comment so it refers to the new parameter name.

The logic stays exactly the same: same null check, same `Substring(0, length)`, same weighting and the same modulo step. Positional callers are unaffected. Any caller that passes the argument by name as `sAddon:` would break, so I still need to search the project for that. `iSum` keeps its name, since renaming it is outside this change. A test should check that 400638133393 still gives check digit 1, both when the digits are passed in and when they come from the symbol text.